Imaging (imagenology) results in the patient history are built through an integer cast of the work-order exam result id. This cast assumes the id always fits an int. It should go away, so the id reaches result creation with its real type. That way large or differently typed ids can't be truncated or fail at runtime.

In both places where the service builds history entries for imaging exams, it calls CreateResultImagenology with work_order_exam_result.id_work_order_exam_result cast to int. The cast suggests the id property is wider than int, or nullable. If it is nullable, a null id throws at the cast. If it is wider, large values could be silently truncated and load the wrong imaging result. The cleaner fix is to have CreateResultImagenology take the id's own type and pass the property straight through. Keeping the cast and adding range checks at each call site would only repeat the guard. Changing the entity's id to int would spread much further.

So the signature of CreateResultImagenology, and whatever it passes the id on to (probably a repository lookup), needs a look and must accept the same type. If the property is nullable, the method has to decide what a missing id means. Tests should check that both call paths return the imaging result for the exact id, including a value beyond int's range if the type allows it.